When a player is signed in to Google Play, the max level they have reached is only written to the log. Nothing is sent to the leaderboard, so showing the leaderboard has no data in it. While signed in, the max level should be posted to its leaderboard so players can compare progress.

Today `Leaderboards_Update` in `GPlayManager` is called at the end of the start and after each teams data load. It returns early when not signed in. Otherwise it only logs "GPlay: Leaderboards Updated, Max Level" with `Player_MaxLevelReached`. The fix is to submit `Player_MaxLevelReached` through `GooglePlayManager.Instance.SubmitScore` after the sign-in guard and before the log. I name the leaderboard "MaxLevel" so it matches the server's statistic. The existing call points already cover every moment the max level can change, so I am not adding a separate trigger. The guard stays in place, which means nothing is submitted while signed out. The doc comment needs updating so it no longer says no score is sent.

In the progression test, the step that taps "btnGplayShowLeaderboard" currently only checks for the "[Google Play] Leaderboards" header. It should instead check that "MaxLevel: 1" appears, which pins down that the start really submitted the score. That expectation probably relies on the fake Google Play layer printing submitted scores when the leaderboard is shown. That layer is in another file and needs to be checked.